This control's code is hard to read because of unclear names. The frame queue used to step through a preset or settings load is called `_tempDic`, which suggests a dictionary rather than a queue. Route lists and mixer keys are called `InList1`/`InList2` and `inKey`/`inKey2`, and these do not match the In0/In1 channels they stand for. There are also throwaway temporaries and an odd sender variable name. The names should say what each thing is, and behaviour must not change, so the next person changing the load and ack flow does not trip over them.

The control drives a step-by-step send of frames. A preset load, a settings-file import, and the follow-up "other" parameter fetch each fill a queue with AppCommon.GetDevParam and send one frame. ReadForAck then sends the next frame on each acknowledgement, depending on _readMark. That queue is the field _tempDic. It is a Queue<DataFrame>, yet the name suggests a temporary dictionary. Anyone reading ReadForAck has to keep looking back at the declaration to know what Dequeue and Count mean. I'm renaming it _frameQueue and updating every use: the preset load, both branches of ReadForAck, and the file import. The renamed field must appear in the same places the old one does. It is private, so nothing outside this class should need to change, but I'll confirm with a project-wide search that nothing reaches it by name.

The route refresh and the mixer state method have a similar problem. The lists feeding mix_In0 and mix_In1 are InList1 and InList2, and the keys are inKey and inKey2, while the key strings themselves are "In0-" and "In1-". The off-by-one numbering invites a swap mistake. Naming them in0Routes, in1Routes, in0Key and in1Key ties each variable to its channel. The logic stays exactly the same: the same Mute == 0 checks, the same MixerList.Count > 0 guard, the same RefreshRoute and RefreshMix calls.

There are a few small tidy-ups in the same spirit. The preset button text is built into a throwaway String str and then assigned. I'll assign the same concatenation directly to btn_Preset.Text, both after a route refresh and after saving a preset. In mute_Click the SelectButton is called mtb, a leftover that doesn't describe anything, so it becomes sb and the stray indentation goes. In the import and export handlers, s_start really holds the file extension built from DevRow["unit"] plus "Set", so it becomes extension, and the filter string comes out identical. The exception handler can pass ex.ToString() straight to ShowTips. The deserialized object can be cast to DevFactory in one step, with no intermediate obj.

One change touches an expression, not just a name. The file read uses (int)fs.Length as its count. The buffer is allocated as new byte[fs.Length], so buffer.Length is the same number. Using it ties the count to the array actually being filled and drops the cast. The value passed doesn't change, so behaviour stays identical. I'm deliberately not changing how the return value of Read is handled here. That would be a behavioural change and belongs in its own piece of work.

I considered wider restructuring, for example merging the duplicated case 1 and case 2 progress code in ReadForAck, or pulling the filter-building into a helper because import and export repeat it. I'm leaving both alone. The goal is readability with no risk, and keeping the change to renames and trivial inlining keeps it easy to review as behaviour-neutral.

There is no new logic to test, so the check is that nothing observable moves. A preset load should still send its frames in order and end with the bar at Maximum. On a device with a nonzero GNumber it should still chain into the OtherGet pass. A settings import should still reject a file with a mismatched ProId. Routes for In0 and In1 should still list only unmuted mixer keys, and the preset button should still show "index_name". The project should build cleanly, with no reference to the old field left anywhere.